The Bezier curve serializer builds each node's preVector, pos, nextVector, upVector and rotation strings by hand. It uses its own private invariant-culture float formatter for this. The same comma-joined vector and colour formatting is repeated in many serializers across the project. I want this curve output to use the project's shared invariant-culture formatting. That way the saved format stays the same everywhere and can't drift between files.

Right now the curve's JSON export writes is_cycle and a nodes array. Each node is an inner array of five strings. Each string joins the x, y, z (and w for the rotation) components with commas, and every component goes through a private static FormatFloat. FormatFloat calls ToString with CultureInfo.InvariantCulture, so decimals always use a dot. That is the only reason this file imports System.Globalization. DataHelper, MaterialSerializer, LightObj, ValvovexMaterial and BezierFactory are moving to the shared AsString, AsStringRGB and AsStringRGBA extensions. I will do the same here rather than keep a local helper that can drift from them.

I will call AsString on the Vector3 fields and on the Quaternion rotation. Then I drop FormatFloat and the Globalization using. AsString probably has to emit x,y,z for vectors and x,y,z,w for quaternions, using invariant culture and no spaces. That needs a check, because readers parse these strings back. A test should serialize a curve with fractional, negative and large values while the thread culture uses a comma decimal separator, such as de-DE. It should assert that each node string is dot-decimal and comma-joined with the right component count. A round-trip through the parser should return the original values.